Two operations on the contact manager still throw NotImplementedException: looking up a setting by its key, and generating the next series code for an installed app. Anything that needs a tenant setting while handling contacts, or that needs to stamp a new contact with its code (CIN), fails outright. The setting lookup should return the current tenant's setting for the given key, or an empty response when there is none. Code generation should give the next code from the app's active series, or null when the app has no series, so callers can carry on without a code.

Right now GetSettingByKeyAsync and GenerateSeriesAsync are expression-bodied stubs that throw NotImplementedException, as do neighbours like sendOtpAsync and GpsUserStatusAsync. I only need these two. Once they work, callers that read a tenant setting or want a contact code stop crashing. The other stubs stay as they are.

For the setting lookup, I query unibase_settings directly with the manager's own Select/Exp builder and GetDataTableAsync. I read settingid, settingname and settingvalue, filter on settingname equal to the key and tenantid equal to request.Identity.TenantId, and take one row. Filtering by tenant matters because settings are per tenant, and a name match alone could return another tenant's value. No row means an empty SelectResponse<Setting> with no Result rather than an exception, so callers can fall back to defaults. The table has no separate key column, so I fill SettingKey from the key that was passed in. I convert settingid with Convert.ToInt64 and read the strings with ToString().

For series generation I don't want to copy numbering logic into the contact manager. I resolve ISeriesManager, get the active series for Installedappid through SelectRequest.FromRequest(request), and return null when there isn't one. If there is, I call GenerateSeriesCodeAsync with a GenerateSeries for that SeriesId, the current date, table galmeliocrm_contacts and column cin, and return Result?.SeriesCode, so a failed generation also gives null. I still need to check that the series manager uses TableName and SeriesColumnName the way I expect, probably to check uniqueness against existing CINs. I also need to confirm that DateTime.Now is the right transaction date and not UTC. This needs the two Unibase.Platform.Series using directives.

Tests should cover four things. A tenant only sees its own setting for a key. A missing key gives an empty response without throwing. An app with no active series gives null. An app with a series gives a code that advances from one call to the next.